The search-and-destroy enemy AI builds its player-and-ground mask from hard-coded layer numbers whose names (sprite icon, enemy, colliders) don't match how layers are used elsewhere. Its line-of-sight checks should follow the project's real ground, collision, player-only collision, player and monster-blocker layers, and should not include enemies.

Right now `Initiate` shifts raw numbers (11, 15, 23, 9, 22) into `PlayerAndGroundLayerMask` under labels like `spriteIconLayerMask` and `enemyLayerMask`. The labels don't look trustworthy. `Projectile` treats layer 11 as ground-like and 15 as collision-like, which contradicts 11 being "player" here. I'll build the mask from named layer constants instead: ground, collision, player-only collision, player and monster blockers. That way the meaning lives in one place, not in scattered literals. I'll do the same to the literal checks in `Projectile`.

The behavior change to watch is the mask's contents. The enemy layer is no longer in it, so other enemies probably stop blocking whatever queries use this mask. Monster blockers and player-only collision now do block. I still need to check the values the constants resolve to. A test should cover three cases: an enemy sees the player past another enemy, walls on the collision layer block sight, and monster blockers block sight. The `com` parameter renames in the menus are cosmetic.